The command-line handling in ProcessCommandLine uses a one-letter variable for the CommandLineParser, which makes the error check and the bare-URL minimize check harder to read. I'd like the variable given a descriptive name. Startup behaviour must not change at all.

ProcessCommandLine creates a CommandLineParser in a local named p. It parses args into CommandLineProperties and shows a MessageBox with p.Errors when the error count is above zero. It then minimizes the main window when p.FoundSwitches is false and properties.Url is not empty. The single letter p is used for errors, for the error text and for the switch check, so a reader has to scroll back to see what p is. I'm renaming it to parser because the type name already says what it holds, and a name like cmdParser adds nothing.

This is a rename only. Every use of p in the method must change together, and nothing else may. Because the variable is local, no other code depends on it and no other file needs touching. I still need to check that the compiler finds no stray p left behind. A test does not need to change, but the existing behaviour is worth keeping covered: errors show the message box, and a bare URL with no switches sets minimize.